Several helpers in the MMCP code hold their results in throwaway variables before returning them. One reassigns the term sequence, copies it to toReturn and returns that. Another stores the user profile in a local only to return it on the next line. Tidy these so each returns its result directly, with no change in behaviour.

The term-collecting method builds ret by concatenating term sequences. It then reassigns ret to the filtered, distinct sequence, copies it into toReturn and returns that. The profile method assigns the result of InternalExecuteProfileOperation<UserProfile> to profile and returns profile immediately. Neither local adds anything. I'll return ret.Where(term => term != null).Distinct() directly, and return the InternalExecuteProfileOperation call itself. The lambda stays as it is: it returns GetUserProfile when UserExists is true and null otherwise.

The result stays a deferred LINQ sequence, so evaluation timing is the same. Null filtering and Distinct are kept, and a missing profile still comes back as null. The same cleanup belongs in the term hierarchy extensions and in the claims feature receiver, where a private wrapper only calls base.FeatureActivated. Existing tests should still pass: null terms excluded, duplicates collapsed, null for an unknown account.